The task status enum in the inventory Task namespace does not recognise several status names that other systems and documents use: Waiting, Unallocated, ShelfOver, Shipped, ShortClosed, ShelfClosed, OperateCanceled, WaitConfirm and Review. Mapping these names onto task states therefore fails. There is also no state for tasks that are waiting to be called before execution. Each of these names should map to the correct existing state, and the missing state should be added.

The enum already treats many names as aliases of a few canonical values. Wait, Waitting and Pending all equal Released. Finsh, FINISH and 完成 equal Finished. Close and 关闭 equal Closed, and Cancelled and Abstention equal Canceled. Names that map to states by string will fail on any spelling outside this set. So I'll follow the existing pattern: Waiting and Unallocated go to Released, ShelfOver and Shipped to Finished, ShortClosed and ShelfClosed to Closed, OperateCanceled to Canceled, and WaitConfirm and Review to WaitReview. Aliases keep the numeric values as they are, so stored data and any comparisons against State keep their meaning.

One thing is a real new state rather than a synonym: a "待呼叫" step that sits between Assigned and Executing. I'll make it CallPending = 25, in the gap before Executing = 30. That keeps the values in workflow order. I still need to check whether EndStates or any range logic uses numeric ordering, and whether 25 lands where it should in that logic. A test should confirm that each new name parses to its intended canonical value. It should also confirm that CallPending has its own value and label, and that existing values are unchanged.